The jump/tunnel track editor still refers to the jump kind by a type name that no longer matches the track model, as other editors did with their renamed kinds. It should use the model's current jump kind so it builds and shows and saves that kind correctly.

Right now the form treats `PlanszaTorSkok.Rodzaje.PunktManewrowy` as the jump kind in two places. On load, it checks `RadioButton_Przeskok` when `.Type` equals that value and otherwise checks `RadioButton_Tunel`. In `RadioButton_Przeskok_CheckedChanged`, it writes that value back before calling `Redraw`. The model's enum now has a `Przeskok` member, and `PunktManewrowy` does not fit as the name for a jump. So I point both places at `Rodzaje.Przeskok`. This matches the other editors, which are being moved onto the library's current member names.

Both places have to change together. If only one did, load and save would disagree, and merely opening the form could flip a track's type through the change handler. Any type other than `Przeskok` still falls through to the tunnel button. I should check that the tunnel handler writes a matching tunnel value. I should also check whether files saved earlier stored the old value, which would probably now open as a tunnel. A test should set `Type` to `Przeskok`, open the form and expect the jump button checked. It should then select jump and expect `Type` to be `Przeskok`.